Bmp488SetDriveConfig in the BMP handler takes a Bmi3SensConfigPB, a BMI3 message, not a BMP488 one. Callers cannot pass back the drive config they get from Bmp488GetDriveConfig. The setter should accept the BMP488 drive-config message so a get-modify-set round trip works and sends the right JSON.

Right now Bmp488SetDriveConfig is typed to take a Bmi3SensConfigPB, and its doc comment even admits it. It builds a SensorGatewayConfig from functionId and SensorId, then serializes whatever message it gets to protobuf JSON unchanged. Because the body does nothing type-specific, the wrong parameter type compiles fine. It only shows up for callers. They have to build a BMI3 message to configure a BMP488, and the JSON fields likely don't match what the gateway expects for that sensor. The getter probably returns Bmp488DriveConfig, so the setter should take that same type.

I'll change the parameter to Bmp488DriveConfig and rewrite the summary to say it mirrors Bmp488GetDriveConfig. I'm not adding an overload that keeps the BMI3 type, because that would keep the confusion alive. Any existing callers that pass Bmi3SensConfigPB will stop compiling. That's intended, but I still need to find and update them. A test should take the result of a get call, pass it to the setter, and check that the JSON sent matches that message.